The JSON encoders in AstIO have names that don't match what they serialize. The VEX byte- and word-insert encoders are named as if they handled the legacy Pinsrb/Pinsrw forms, and similar mismatches exist elsewhere. They should be renamed so each name reflects its instruction set and readers aren't misled.

Today ToJsonPinsrbInstruction takes an I_M8sXsXd and ToJsonPinsrwInstruction takes an I_M16sXsXd. Their doc comments already describe them as the AVX forms, writing "Vpinsrw" and sharing the immediate-bearing "K" shape. The legacy two-operand insert types have their own describers, DescribePinsrb and DescribePinsrw, so "Pinsrb" in these names invites confusion about which one handles which. Renaming them to ToJsonVpinsrbInstruction and ToJsonVpinsrwInstruction fixes that. It is the same kind of cleanup as the neighbouring renames, such as InstructionToJson becoming I0ToJson and XsXdToJson, and VpinsrdToJson becoming EncodeVcvtsi2lOrVpinsrd.

Only the identifiers change. The bodies, the emitted strings and the JSON shape stay as they are, so existing files still read the same way. I still need to find every caller of the old names and update it, or the build breaks. A round-trip test on one Vpinsrb and one Vpinsrw value with an immediate should check that the output is unchanged.